When a font is assigned to a print region and later changed, for example its size, the region does not notice and keeps stale layout and output. The region should follow changes to its current font and stop reacting to one it no longer uses. Callers that share a font with a region also need a clear ownership rule.

Today the font property getter returns _Font and the setter only stores the value in _Font. Nothing listens to the font object, so a change made through it after assignment never reaches the region. I will track the assigned font in _internalFont. The setter first detaches the _internalFont_FontChanged handler from the previous font if one is set. It then stores the new value, still writing _Font too, since other code probably reads that field. Last, it attaches the handler when the new value is not null, and the getter returns _internalFont. I still need to check that the handler does the right work, probably a re-layout or invalidation. Reassigning the same font just detaches and reattaches the handler, which is harmless. Assigning null is handled too.

Ownership matters as well. Dispose also disposes the current font, and that includes the default: CtrlPaint.DefaultFont makes a new font on each read, so the region owns it. I will state that in the Dispose comment. This means a font must not be handed to a region and kept in use elsewhere. The trend scale's unit text therefore gets a clone of Font, not the control's font. Tests should check three things: changing the font after assignment raises the handler, replacing the font stops reactions to the old one, and disposing the unit text leaves the scale's font usable.